The skill timeline drawing on the form is unreliable. When the member and effect pictures are painted, the lane positions and heights come from the picture box height divided by 5 or by 6, along with each skill's duration times the scale. These fractional values go into the rectangle fills without being pinned to one numeric type, so the compiler has to guess which fill overload to use. The build should be clean under strict typing, and every bar should land at its exact fractional position and size, with no rounding gaps between lanes, for any picture box height.

The drawing routine loops over timeline positions `j` and, for each skill whose interval matches, calls `FillRectangle` on `CanvasA` for the member lanes and on `CanvasB` for the effect lanes. The member lanes use `(AblIDolPictureBox.Height / 5) * i` as the top and `AblIDolPictureBox.Height / 5` as the height. The effect lanes use `ImageSf`, which is set to `AblTgtPictureBox.Height / 6 * k`, along with `AblTgtPictureBox.Height / 6`. The width of every bar is `ImageSub(i) * ImageScale`. In VB the `/` operator returns Double when both operands are Integer, as the picture box heights are, so most of these arguments are Doubles.

`Graphics.FillRectangle` has no Double overload. It offers an Integer form and a Single form, plus the Rectangle and RectangleF forms. Passing Doubles leaves the choice to implicit narrowing. Under Option Strict that does not compile at all. Without it, resolution rests on a narrowing conversion to whichever overload the compiler settles on. If it settles on the Integer overload, a height such as 100 / 6 gets rounded, and adjacent lanes either overlap or leave one-pixel gaps. The drawing then depends on how the rounding falls.

I'm going to wrap each computed argument in `CSng`. That makes the Single overload the only match, and it keeps the fractional positions that GDI+ can draw. I'm leaving `j` unwrapped. It is the loop variable and probably already an integral or Single type, and either widens to Single without any narrowing. I could instead build a `RectangleF` for each call, or change the declared type of `ImageSf`. Building a RectangleF adds a temporary at a dozen call sites for no gain. Changing `ImageSf` would not help the inline `Height / 6` and `Height / 5` expressions. A plain `CSng` at the call is the smallest fix, and it reads the same everywhere.

The call sites share the same argument shape, so I'll treat them uniformly. That covers both branches in the member loop, the normal colour and the DarkGray for starts past `FinalNote - 3`. It also covers the paired lane fills in each effect case and the single fill in the last case. Inside the same `Select`, between the NavajoWhite and Gold fills, there is a Violet fill at `Height / 6 * 3`. Its call sits outside the region I'm touching, so it still needs a look to confirm it gets the same treatment. I also need to check the type of `ImageSub` and `ImageScale`. If they are Decimal, `CSng` still resolves the overload correctly, but the product is computed in Decimal first, and that is fine.

Edge cases include heights that are not multiples of 5 or 6, where the lane boundaries are truly fractional and each lane should meet the next exactly. Another is a zero height while the form is minimised, where the bars simply come out empty. The gray branch and the hatch brush for concentration only change the brush, so the geometry fix applies to them unchanged. The conditions on `j / ImageScale Mod AblInt(i)` and `FinalNote - 3` stay as they are, because only the arguments to the fill change.

To verify, I'll set the project to Option Strict On and confirm the file builds. I'll also render the effect picture at a height like 100 and check that the six lanes fill the full height with no seam rows or overlaps. I'll do the same for the member picture at a height not divisible by 5. Finally, I'll compare a skill bar's pixel width against `ImageSub(i) * ImageScale`, so that nothing is truncated.